The byte-stripping method in the buffer class counts the bytes it keeps in a variable called `readCount`, which makes the loop read as if it tracks bytes read. The copy of the result is named `buff2`. Rename these so the code says what it does, and tidy the zero-size read path, with no change in behaviour.

The stripping method walks the first `WrittenBytes` bytes and treats `stripBytes` as a set. Each byte that `Array.IndexOf` does not find in that set goes into `buff` at the next free slot. The trimmed array is then copied out, and the buffer is reset and rewritten with it. The counter is named `readCount`, but it never counts reads. It is the number of bytes kept, and so also the next write position. That misleads anyone who reads it against the loop index `i`, which is the real read position. I will rename it to `keptCount` and `buff2` to `kept`, so the names match the roles. The guard clauses, the fixed-size `buff` allocation, and the `Reset()`/`Write` sequence stay as they are.

In the read method, the `size == 0` branch builds a temporary `b2` only to return it. Returning `new byte[0]` directly does the same thing and reads more cleanly. I considered `Array.Empty<byte>()`, but it could change identity semantics for callers, so I will keep allocating. Since this is a rename and a tidy with no change in behaviour, the existing tests should still pass. The cases worth pinning down are stripping every byte, which should give an empty result, stripping none, and a zero-size read that returns an empty array.